Several preference-dialog tests fall back to a local data folder inside the shared test data directory (`_dataPath`) when no local data path is configured. Saving preferences, such as turning on the recycle bin, then writes folders and files into that test data. The fallback should point somewhere disposable so runs leave the test data alone.

Right now, when `Core.Data.Paths.GetLocalDataPath()` returns null, this test sets `LocalDataPath` to a "local" folder under `_dataPath`. A sibling test does the same, and another test uses `_dataPath` itself. That folder holds the product database the state is built from, the resource-strings one here, with an XM profile installed. Anything `LocalPreferenceService` or the recycle bin settings write under the local data path lands inside the fixture tree. That probably dirties the working copy, and it can make later runs depend on leftovers.

I'll point the fallback at a fixed folder under `Path.GetTempPath()` named "Ixrerio.Tests-local". I'll use the same name in every test that sets it, because `LocalDataPath` is a static that the first test to run wins. Matching values keep the tests from depending on run order. A fresh random temp folder per test would break that. The null guard stays, so a path that is already configured is still respected. Whether the temp folder must exist before the dialog loads still needs a look. A test could check that `_dataPath` is left unmodified after a save.